The loading screen's start-up code is hard to follow. The immediate first loading count sits apart from the repeating count, behind its own check that mirrors the later branch. I want each loading path to read as one self-contained block, with no change in behaviour.

Right now, after enabling the "ImageLoad" animator, the code calls doLoadingCount once if loadTime != 0. Then a separate if/else runs. When loadTime == 0 it loads the level itself and shows the ad if MyAdsManager reports fewer than 4 shown. Otherwise it schedules InvokeRepeating("doLoadingCount",1,1). The two conditions are exact complements, so the early call only ever runs on the else path. Putting it inside that branch, just before InvokeRepeating, keeps the timeSpend step from -1 to 0 next to the repeating count it prepares for. It also removes the duplicated test.

I keep the explicit synchronous call rather than changing the InvokeRepeating delay to 0. Invoke would defer the call instead of running it at once, which would change the timing. One thing still needs a look. If doLoadingCount can modify loadTime, the order of the check versus the call matters, and the move would not be neutral. A test should pin down two cases. With loadTime 0, doLoadingCount is never called. With a nonzero loadTime, it runs once immediately and then every second.